Faceted breps come out wrong in two situations. First, when a face has an inner loop, such as a hole whose corner points no other face uses, the generated Brep should still have all its faces, and the holed face should keep both loops. Second, when corners of neighbouring faces touch the edges of a face, cleaning up degenerate geometry should put those corners into the face's loop in the right order along its edges. It should also drop spikes (out-and-back excursions to a point) and repeated consecutive points. Today the resulting loops can come out scrambled.

In the point-merging loop, when a cartesian point's StepId is not yet in uniquePts, the code calls octree.FindEqual(pt). But pt is the default left by the failed TryGetValue, and is only set to cp.Location afterwards. New points are also stored in uniquePts but never added to the octree, so the location lookup can never match an earlier point. This is probably why a hole built from fresh points goes wrong. The fix is to take cp.Location before the search, and to call octree.Add(ptId, pt) when no equal node exists. That way later coincident points with different ids are found. I still need to check that the else branch reuses the found node correctly once the octree is actually filled.

In RemoveDegenerate, indexedPts maps a point id to Math.Ceiling of its fractional position, and the points are inserted in dictionary order. Inserting at an earlier index shifts every later position, so two touching corners on different edges end up misplaced. I could adjust indices after each insert. Keeping the raw double and inserting in descending order of position is simpler, because each insert then leaves the earlier targets valid. Ceiling is applied only at insert time.

The duplicate scan is also wrong. It fires when entries i-2 and i-1 share an id, and then removes i and i-1, which deletes the second copy and an innocent neighbour. I will split it into two cases. If entry i repeats entry i-1, I remove only entry i. If entry i repeats entry i-2, that is a spike: I remove entry i and the tip at i-1. The loop now runs down to i > 0, and the spike case is guarded by i > 1. The wrap-around handling that follows is left as it is.

Tests should cover two things. One is a box whose bottom face has a square hole of new points, which must give six faces with one two-loop face. The other is a square with a spike at one corner and two triangles each putting a corner on a different edge. After RemoveDegenerate, that square should read exactly corners 0 through 5 in order.